The mode-change telemetry reports whatever mode the agent read when it was created. Every later event on the same responder repeats that stale value. Each registry-change event should log the mode actually in effect at that moment, so the ChangeMode data is accurate.

Today MultimodeDetectAgent reads the mode into szYogaMode, and the elapsed time into szTimeElapsed, in its constructor. RequestResponder builds a single agent and keeps it. So the "TaskAction" UserEvent sent on each later event reuses the mode captured at construction, and the "Trigger=mode: …" field goes stale after the first mode change. I could construct a fresh agent per event in RequestResponder. Re-reading is smaller and keeps the agent's lifetime unchanged. I set szYogaMode = GetYogaMode() right before the UserEvent is built. That is after the early return false, so an event that stops there does no extra read.

I also fix the constructor's doc comment and the responder's comment, which promise values kept for the agent's lifetime. The responder comment will say the duration is re-read too. I still need to check that szTimeElapsed is really refreshed per event, or make it so. For tests, the opted-in case should assert the logged mode and a TaskDuration in range, and the not-opted-in cases (0 and missing) should assert nothing is written. The sharpest test sends two events to one PluginEntry with different previous modes in the registry, and expects the second log to show the new mode.